The AudioSimMoon IP driver cannot be set up directly with a known IP address and port. There is no way to build the TCP connection and protocol from those two values. Integrators need that entry point so they can connect to the device over TCP without going through another setup path.

The driver class implements ITcp and exposes a Port property. It has an empty constructor, but nothing on the TCP side builds ConnectionTransport or Protocol from an address and port. I want an Initialize(IPAddress, int) entry point that creates a TcpTransport for that endpoint. It should pass the stored logging and debug settings (InternalEnableLogging, InternalCustomLogger, InternalEnableRxDebug, InternalEnableTxDebug) into the transport, then wrap the transport in an AudioSimMoonProtocol keyed by Id with the same logging settings. I am following the field-copy pattern that the other setup paths probably already use, rather than configuring the transport after construction. That keeps Rx/Tx debug and logging consistent from the first byte.

The protocol type lives under the AudioSimMoonIP namespace, while this file uses AudioSimMoonIp. So I fully qualify that type to avoid ambiguity. The Internal* flags need to be set before Initialize is called, or the transport will get their defaults. Whether the ITcp interface needs this method declared still needs a look. A test should check that after Initialize, ConnectionTransport targets the given address and port, and that both objects carry the logging settings.